The statistics for a canvas item are wrong when several rows contribute. Values from earlier rows stay in the sample used for later rows, so the final StatisticalData mixes many rows. Each row's statistics should cover only that row's values.

Right now calcStatisticsData is created once and cleared once before the loop over parentTargetNode.Evaluation.Rows. Nothing clears it between iterations. Each contributing row adds its values, and CalcStatistics.Exec runs on the whole accumulated list. So StatisticalData, taken from the last contributing row, actually reflects every contributing row up to that point. The comments say this outright, but it is not the behaviour we want. The fix is to clear the list at the top of each iteration, before the group trait check, so a skipped row leaves nothing behind.

I could build a new list per row instead. Clearing the existing one keeps the allocation and leaves the rest of the method alone. The comments need updating to describe per-row sampling. A test should use at least two enabled rows with different values and check that StatisticalData matches only the last contributing row's values. It should also cover a skipped trailing row, since that must not change the result.